Several steps in the tool tests still reach into the scene in C#: they set the character id input's value directly and call the CapturePoseTool slider handlers on the instance. The rest of these tests drive the scene through the player's command script. The wanted outcome is for these steps to go through `send` too, so the whole test reads as command script and exercises the command path a user would run.

Right now the test writes `Find<UIInput>("Input_characterId").value` by hand before clicking Btn_requestData. It also takes `CapturePoseTool.GetInstance` and calls OnSliderValueChanged and OnSliderValueChanged_Dir with floats. Until now `send` could only call methods taking nothing or one string, so float handlers could not be reached that way. The player's Send is gaining conversion of the argument through Argument, based on the parameter type. FindMessageMethod is also told whether an argument was given. With that in place I can write "send CapturePoseTool OnSliderValueChanged 0.7" and "send CapturePoseTool OnSliderValueChanged_Dir 0.75" and drop the `tool` local.

For the input I send `set_value` with "abc" and "7", chained in the same Run with the click and "frames 3". The existing assertions stay the same: no pose1 for a non-number id, the label_state texts after the valid id, the light intensity and skybox exposure formulas, and the "0.5|-0.5" direction read back through GetSliderValue_LightDirection. They now pin down that a string like "0.7" reaches the handler as the float 0.7. They also check that set_value on the input still counts as the same value change the click reads. I still need to confirm that UIInput has a public set_value the message lookup finds, probably the property setter taking a string.